In the offers grid, a checked offer is found, and checks are cleared, only among the rows currently visible on screen. If the checked row is scrolled out of view it is missed, and checks on off-screen rows are never cleared. Both should cover every grid row.

Both the lookup that finds the checked offer (under the SelectedRows.Count == 1 branch) and clearCheckXGrid loop from 0 to xGrid1.grid.VisibleRows. VisibleRows is the count of rows that fit in the visible area, not the size of the data. So any row beyond that count is ignored: a checked offer lower in the list is never found, and clearing leaves stale "vybrano" checks on rows further down. The comment in clearCheckXGrid even says it deliberately matches the range the lookup scans, so the two must change together.

I'll bound both loops by xGrid1.grid.Splits[0].Rows.Count, which should be the full row count of the first split, and keep the indexer access grid[i, "vybrano"] as is. I'd rather not iterate SelectedRows, since the lookup relies on the checkbox column on purpose. I still need to check that index i from Rows.Count addresses the same rows as the indexer when the grid is sorted or filtered. A test should check a row past the visible area and confirm it is found and that clearing unchecks it.